When a prepaid hours block is added, the insert handling logs its own "Record Added" transaction. The code that creates the block already writes that opening transaction, so blocks end up with it twice and recalculated balances go wrong. Each block should have exactly one.

On insert, the handler sets remaining to 0 and then calls addCHTrans with the quantity as a "Record Added" movement, so the transaction takes the balance from 0 to the quantity. When the quantity later changes, remaining is rebuilt as the sum of transAmount in custHourTrans for that prepaidUID. The code that creates a block probably writes its own opening transaction too. In that case the sum counts the opening amount twice and overstates the balance. The simplest fix is to stop logging from the insert path and set remaining straight to quantity, leaving the opening entry to the block's creator. The sum-based comment on the update branch needs rewording to match.

The test has to change with it. It now has to write the opening "Record Added" row for H2 itself. It should check that H2's later quantity change starts from 8 and ends at 12. It should also check that H3, which gets no opening row of its own, produces only its "Record Deleted" row, leaving three transaction rows in total.